The method that checks whether a network adapter's MAC address has been overridden walks the Windows registry with a local variable named `diskInfo`. That name suggests disk data, which makes the method confusing to read and review. Nearby service-listing code has the same problem: it keeps service collections in variables called `serials`. Please rename these locals so each name says what the variable actually holds, a registry key or a set of services. Readers should not be misled about what the code touches. No behaviour should change: the same registry paths, values and filter results as today.

In `IsMACAddressSpoofed`, one local named `diskInfo` does all the registry navigation except the per-subkey lookups held in `rKey`. It starts at `Registry.LocalMachine` and walks down through the segments of `System\CurrentControlSet\Control\Network`. It then enumerates subkeys into `rKey`, and later walks `System\CurrentControlSet\Control\Class` to the adapter's `Key`. Next it opens the four-digit subkey built with `adapter.Index.ToString("0000")` and reads `NetworkAddress`. The variable never holds anything about disks, so the name is wrong. It probably came from code copied from a disk-inspection routine. I'll rename it to `registryKey`, which fits every place it is used, including the reuse between the two walks. I considered splitting it into two variables, one for each walk. That would change the structure of the method, though, and I want this to be a pure rename.

The same kind of misnaming shows up in the service filter code. In both `GetServiceWithFilter` overloads, `serials` holds the result of `GetServices`, so it becomes `services`. In `ApplyServiceNameFilter` it is an `ArrayList` holding the services whose lowercased `DisplayName` contains the lowercased filter, so `matches` describes it better there. I'll leave `rKey`, `ScArray` and the loop variables alone, so the change stays narrow.

Control flow, null checks, registry paths and the value name all stay exactly as they are. That includes the early `return false` when the Network path can't be opened, the `try`/`catch` around the Class lookup, and the `null` returns from the service methods. Since these are locals, nothing outside the methods depends on the names. It's still worth a search for any other `diskInfo` or `serials` locals elsewhere in the namespace. Tests should confirm that behaviour is unchanged. For example, filtering with "sql" should still match "SQL Server Agent", and an empty match list should still return `null`.